When a web tab on an entity form asks to insert a detail item, for example a TextBox with a label, the item does not appear correctly on the form. An item the page inserts into a detail view should land there as the requested type, with its properties applied.

Right now the item type is looked up with Type.GetType on the string "Renvaren.UI.IDetailItem" plus dict["_type"], qualified with ",Renvaren.UI". That only works if the runtime can resolve an assembly by exactly that simple name. Probably, in the setups where this runs, it cannot, so itemType comes back null even for a valid _type like TextBox. The null then goes into view.CreateItem, and the page's item is lost or ends up wrong. I don't want to guess a different assembly name. Anchoring the lookup on typeof(IDetailItem).Assembly and calling GetType there with the namespace-qualified name ties it to wherever IDetailItem actually lives. That also matches the comment's intent.

An unknown _type should still give null, as the comment says. The plain Assembly.GetType overload returns null without throwing, so that behaviour stays the same. A test should drive the real handler's "detailViewAction" insert through a bridge on a new account form. It should pass a TextBox with a label and assert that the first item in the view carries that label.